The admin database-status tool no longer lines up with the regenerated ActivityExchange client and the toolbox core. The client's DbTarget enum has been reshaped, so the value the tool sends for the status check has to change, and the tool kind it reports must use the current taxonomy. The tool should build again, query the ActivityExchange database, and be classified like the other read-only tools.

AdminDatabaseStatusTool reports its Kind as ToolKind.Query. It calls Admin_DatabaseStatus_GETAsync with DbTarget.TelbevexMaster and sends the current user id, or 0 when no user is loaded. The related tools are moving off Query and Report onto Read, and off Current, Main, DbSingle and FourPoint onto ActivityExchange or V6. That probably means the old members no longer exist in the client's DbTarget enum or in ToolKind. The status check reads through a status endpoint and is idempotent, so Read is the right kind for it. I'm choosing ActivityExchange over V6 because the admin tools that take this same DbTarget type, user-search and user-rel-with-parent, are switching to ActivityExchange. Whether TelbevexMaster and ActivityExchange point at the same store on the server is worth a check.

The call passes its arguments by position here. Other tools are renaming named arguments, for example currentUser to untrusted_user_id and targetDb to target, but this call isn't affected by that. I'm also dropping the Telbevex.L4.Toolbox.Consumers and Telbevex.Base.Core usings; they look unused, and the build will tell. The fallback to id 0 and ThrowIfFaulted both stay as they are. A test should pin down that Kind is Read, that the request carries the ActivityExchange target, and that a faulted response still throws.